On the notice screen (menu 705), each row carries a delete button, and there is no coverage for what those buttons should do. Pressing a receiver's delete button should remove only that receiver from the notice. Pressing the notice's own delete button should remove the notice together with any receivers still attached, so no receiver rows are left pointing at a notice that no longer exists. I want this behaviour exercised end to end through the actual screen, with the confirmation answered "Yes", so a regression in either button is caught.

The notice form, lorlaVia_QuanLyNotification, has a master grid of notices (grvDanhSach) and a detail grid of receivers (grvDanhSachNguoiNhan). Each grid has a button-edit column for deleting: btnXoaThongBaoNguoiNhan in GridColumn13 for a receiver, and btnXoaThongBao in GridColumn8 for the notice. The data lives in Plan_ThongBao and Plan_ThongBao_NguoiNhan, and receivers reference PLAN_GiaoVien. What I need to pin down is that one receiver's button removes exactly one receiver row, and that the notice's button leaves nothing behind in either table. If the notice delete currently misses the remaining receivers, the form's handler probably has to clear Plan_ThongBao_NguoiNhan first. That needs a look alongside the test.

I prefer to drive the real buttons instead of calling the delete routines directly. The test focuses the row and column, calls ShowEditor, and fires PerformButtonClick on the active ButtonEdit. That goes through the same event path a user does, including the confirmation prompt, which a Dialogs("Yes") helper answers. Calling the handler methods would skip the editor wiring, and the wiring is the part most likely to break.

The form loads asynchronously, so the test waits on its private mLoad flag through reflection, pumping Application.DoEvents for at most 20 seconds. After that the receiver grid may not yet reflect the first notice. Setting FocusedRowHandle to InvalidRowHandle and then back to 0 forces the focus-change logic to run and load the receivers. I then assert two receivers are visible before pressing anything, so a failure later is not just an empty detail grid. Row 0 has to be my inserted notice. That holds if the list is ordered newest first, and I insert with GETDATE(), but that ordering still needs checking.

The setup signs in as admin and creates one notice owned by gobjUser.UserID. It adds two teachers, TB-X1 and TB-X2, and attaches both as receivers. After the receiver delete, the count for that notice in Plan_ThongBao_NguoiNhan must be 1. After the notice delete, the notice count plus the receiver count must be 0, which covers the cascade of the last receiver. The Finally block deletes receivers before the notice, in case a foreign key blocks the reverse order, and then removes the TB-X teachers with a LIKE pattern.

For this to compile, the grids, columns and repository items must be reachable from the test assembly, probably as Friend members. The Count helper already used in this test class is assumed to take a table-plus-WHERE fragment. I keep the whole flow in one test because the notice delete only means something once a receiver has already been removed.